After Delete APEX Project finishes, the host application's main window can stay disabled. This happens both when the project is deleted and when the user cancels. The user is then stuck and cannot get back to work without restarting. The delete form should really go away when it is done, whether it ends by a successful delete or by Cancel, and the host's window should respond again. The project tests should check this from a real host window, not only check the message box texts.

Right now frmProjectDelete never really closes. After the "Project Deleted!" message it calls Me.Hide(), and its Closing handler hides the form and sets Cancel to True so the default instance survives for reuse. A hidden form that was never closed probably still holds the host's window disabled, because the host only gets control back once the form is gone. The current DeleteProject helper cannot catch this. It checks nothing about the host, and it cleans up with f.Close(), which the handler quietly cancels anyway.

I'll let the form close for real. After a successful delete it calls Me.Close(). The Closing handler stops hiding the form and stops cancelling; it still closes the help window it opened, clearing noclose first. I could instead keep the hide-and-reuse design and re-enable the host by hand. But that spreads knowledge of the host into the form and leaves a hidden window around, and closing is the plain fix. The cost is that the default instance no longer lasts. I still need to check the callers of the command, which probably get a fresh default instance once the old one is disposed. I also need to confirm that cmdCancel and the permission-failure path close the form rather than hide it.

The test helper should act like the user. It creates a MainForm on s.Host and shows it, then runs APEX.comProjectDelete while picking the folder and database and pressing OK. If the form is still visible, it presses cmdCancel instead of calling f.Close(). After that it asserts that the window is enabled again and returns the message texts. This pins down both the success path and the path where the form stays open, such as a failed delete that falls back to Cancel.